Saving a new job posting on the admin "add recruitment" page misbehaves in two cases. A user whose company profile is not filled in gets no clear message. A non-numeric "number of people needed" is accepted by validation. Both cases should stop the save with a friendly alert.

Right now btnSave_Click only checks that txtJob and txtWantNum are not empty before moving on. It never confirms that Loginzlgs, which I take to be the logged-in user's company profile, is present. Later code probably dereferences it or writes through it, so a user without a profile likely hits an exception instead of being told to complete their details. Likewise a want-count like "abc" passes the emptiness check and probably fails at a later conversion. I'll put a null check on Loginzlgs at the very top of the validation region, so the profile message comes before any field complaints. It uses the same Response.Write alert-and-return pattern as the other checks.

For the count, I'll keep the existing empty check and add an int.TryParse into a local wantNum, reusing the same "请填写需求人数！" message. Negative or zero values still pass. The later code that parses txtWantNum could probably reuse wantNum, but that still needs a look. Tests should cover a null Loginzlgs stopping the save with the profile alert, a non-numeric count stopping it, and a valid integer getting through.